The daily spin wheel on the menu sometimes stays locked after the player has been away for several days. Coming back three days after a late-night spin, at about 2 a.m., still shows a countdown instead of "Spin". Any absence longer than a day should make the wheel ready.

In `UIManagerMenu`, the "more than a day has passed" check subtracts the first two characters of `sistemtarihi` and `eskisistemtarihi`. Those dates are stored as MM/dd/yyyy, so it compares months, not days. A gap of several days inside one month gives 0, and a gap across the new year gives a negative number. Both fall into the `else if` branch. That branch only adds the seconds left in the old day (24*60*60 minus the old time) to the seconds elapsed today. After a spin at 23:59:59, checked at 2 a.m., that comes to about two hours, well short of the 6*60*60 the first branch would set. I will parse both strings with `DateTime.ParseExact` using "MM/dd/yyyy" and test whether the span's `Days` is greater than 1. That handles month and year boundaries, and a one-day gap still goes to the time-of-day branch.

The test has to fix the local hour. It picks a `TZ` offset so that local time reads 2 a.m. and calls `TimeZoneInfo.ClearCachedData`. It stores a date three days back with the time "23:59:59" and asserts `gerisayimtextcanvas` shows "Spin". It then restores `TZ` in a `finally` block so other tests are not affected.